Several test classes each carry their own private copy of the same small helpers: opening a child window from a bitmap, making a solid-colour bitmap, reading pixels out as ARGB integers, and raising mouse events on a child's picture box. The copies have begun to drift apart. There should be one shared set that every test file uses, so behaviour stays consistent and new tests don't copy them again.

This test class defines its own private Open, Solid, two Pixels overloads and a Mouse(FormChild, handler, button, x, y). Mouse reflects into the handler on child.Controls[0].Controls[0]. Other test classes hold near-identical copies. One Pixels reads through GetPixel and another through LockBits into 32bpp ARGB. One Mouse takes a Control plus an optional button, and another takes a FormChild. One Box returns a plain Control and another a TrackerPictureBox. I want the shared helpers on the existing Ui class, pulled in with `using static Bellato.Tests.Ui`. That way call sites like Open(form, bmp) and Pixels(bmp) compile unchanged and don't need a Ui. prefix.

To cover every caller, Ui needs both Mouse shapes: the Control form with the button last and defaulted to left, and the FormChild form that forwards through Box. Box should return TrackerPictureBox, and the Control-based callers still accept that. Pixels needs the Rectangle overload this file uses, plus the whole-image one. The LockBits copy reads the 32bpp ARGB buffer, and GetPixel(...).ToArgb() should give the same values, but that needs a check. Any leftover private helper with the same signature would shadow the imported one, so every duplicate has to go. The existing tests, unchanged, are the check. They should still pass, especially the paste and pixel-comparison assertions.